The model checker no longer builds against the current model library. Its soil checks still use the old names for the wall-friction choices (concrete, steel, user value) and for the soil elastic models (the Eur/Evc model, the Rur/Rvc model, Winkler springs). The enumerations in the model now use different member names, and other consumers such as the analyzer have already moved to them. Until the checker compiles again, no project can be validated, and the checker tests cannot run. The soil checks must keep the same meaning under the new names.

The soil section of the checker branches on two enumerations. The wall-friction checks compare `DeltaUseLeftWall` and `DeltaUseRightWall` against `DeltaUse.CONCRETE`, `DeltaUse.STEEL` and `DeltaUse.USED`. Each case then checks that `ResistanceDeltaConcrete`, `ResistanceDeltaSteel` or `ResistanceDeltaUser` has a value. The elastic checks compare `soil.ElasticProperty` against `SoilElasticPropertyEnum.NONLINEAR`, `EXPONENTIAL` and `WINKLER_SPRINGS`. Each case then checks Eur/Evc, the Rur/Rvc ratio, or the Winkler constants. None of these members exist in the model anymore, so the file fails to compile. The rest of the solution is already being moved to the uppercase names, for example `WallPlacementEnum.LEFT`, `SoilBehaviourEnum.CLAY` and `SeismicMethodEnum.AUTOMATIC`.

The new names are not a plain case change, so I cannot map them by spelling. I map each branch by the soil property it reads. The block that requires `ElasticConstantEur` belongs to the constant-moduli model, so `NONLINEAR` becomes `CONSTANT_MODULI`. The block that reads `ElasticVariableRurRvc` belongs to `VARIABLE_MODULI`. The Kur/Kvc/Ku block becomes `WINKLER_CONSTANTS`. For friction, the concrete and steel branches become `DELTA_CONCRETE` and `DELTA_STEEL`. The branch that requires `ResistanceDeltaUser` becomes `DELTA_USER`.

I am careful with the friction choices because the analyzer maps its old `DeltaUse.User` to `DELTA_PHI`, not `DELTA_USER`. The analyzer's branch reads per-stage delta/phi values, while this checker branch validates the user-entered friction on the soil. So `DELTA_USER` fits here, but I want to confirm in the enum definition that the two members mean what their names suggest.

The simplest alternative would be to alias the old names inside the model enums. That would keep two spellings alive, which invites exactly this kind of mismatch. The analyzer and the other checker file are already on the new names, so I change this file to match. I also drop the `using` directives this file no longer needs: `FormulasLibrary.CalculusLibrary`, `Paratie`, the LoadComponent, Object2D, PluginsModule and SupportGeotechProperty model namespaces, and `ParatiePlusModelChecker.Verifiers`. Some of these probably no longer resolve after the model reshuffle. If a removed namespace is still needed, the compiler will tell me.

The logic stays exactly as it is. Both the left and right wall choices are still tested with an OR, so a section where only one wall uses concrete still demands the concrete friction value. The comment on the variable-moduli block says a Rur/Rvc of 0.8 is an Error while 1 passes, and that the range check runs before the missing-value checks so its entry comes first. That ordering must not move. The null checks on `Value` keep working as before.

The new checker tests cover concrete materials. The soil mapping also deserves pinning, because a wrong mapping would still compile and silently check the wrong parameters. A good test builds a soil set to `CONSTANT_MODULI` with no Eur and expects a missing-value issue for it. A `VARIABLE_MODULI` soil with Rur/Rvc 0.8 should yield an Error, and at 1 that Error should not appear. A design section with `DELTA_CONCRETE` on one wall and zero concrete friction should yield the Tip. Finally, `DELTA_USER` with no user friction should be reported, while `DELTA_PHI` should not require it.